In limit-time mode the enemy manager reports the wrong numbers. The total enemy count adds up every entry in the scene's enemy list, not just the current wave's. When several enemy groups spawn at once, their counters interfere: the wrong enemy may be treated as the group's first, so it skips the spawn delay, or the energy-on-first-enemy rule applies to the wrong enemy or to none. Bosses also never count toward the current enemy count. Totals should reflect the current wave, each group should number its own spawns, and bosses should be counted.

Today `GetTotalEnemyCount` walks the whole of `sceneModel.EnemyList_`, so in limit-time mode the total covers every wave at once, not the wave being played. Spawning runs through a coroutine that waits `appearTime` and then loops from 1 to `enemyData.Amount_`. It drives the loop with the class field `enmeyNumber` and calls `InitEnemy` or `InitBoss`. Those two read the same field to decide whether to wait `time` before spawning and whether the action gets the first-enemy energy flag (`enmeyNumber == 1 && enemyData.IsGetEnergy_ == flag`).

The root problem is that `enmeyNumber` is shared state touched across yields. Several enemy-data coroutines run at the same time. One resets the field to 1 while another is partway through its loop, or bumps it while another group's `InitEnemy` is still waiting. After `WaitForSeconds`, the check against 1 reads whatever value is there by then. Counts come out wrong, a loop can restart or end early, and the energy flag lands on the wrong enemy. Separately, `InitBoss` never increments `CurEnmeyCount_`. Regular enemies are probably counted inside `InitEnemy`, so bosses drop out of the live count.

I'll give the spawn loop its own local counter. The loop writes that counter into `enmeyNumber` just before each start, and `InitEnemy`/`InitBoss` copy the field into a local before their first yield. `StartCoroutine` runs the body synchronously up to the first yield, so the copy happens before any other coroutine can change the field. After that, each spawn uses only its own captured value. Passing the number as a parameter would be cleaner, but it changes both signatures and every caller. Keeping the field as a hand-off is smaller, and it leaves the field meaningful for anything else that might read it; I still need to check for such readers. In `InitBoss` I'll increment `CurEnmeyCount_` after the optional delay, so the count rises when the boss actually appears.

For the total, I'll restrict the loop to index `currentWave - 1`. It stays guarded by `i < sceneModel.EnemyList_.Count`, so a wave number past the end of the list simply contributes nothing. If `currentWave` can be 0 when this runs, the index would be -1, and the count guard alone won't stop that. I need to confirm `currentWave` is 1-based and set before `GetTotalEnemyCount` is called. Callers expecting a whole-level total should also be reviewed.

A test should start two enemy groups with overlapping timings and check that each spawns exactly its `Amount_` enemies. It should confirm that only each group's first enemy skips the interval delay and gets the energy flag when `IsGetEnergy_` is set. It should check that spawning a boss raises `CurEnmeyCount_` by one. Finally, it should check that the total enemy count for a wave equals that wave's entry alone, and is empty when `currentWave` exceeds the list size.